The dispatch code in the tech package services has casts that do nothing: integer-to-integer casts on `mp.ProcID` and `cmd.Key`, and `(short)`/`(bool)` casts on values that already convert. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In the module-proc handler, the code casts `mp.ProcID` to int before the switch. In the branch for 0 to 7, 10 and 12, it casts to int again before converting to `MODUL_PROC_ID`. The plain integer case labels compile against `(int)mp.ProcID`, so they do not show that `ProcID` itself is an integral type. If it is integral, the `(int)` step is noise. A switch on the raw value, plus a direct cast to `MODUL_PROC_ID`, gives the same routing: the listed IDs go to `keyBar.ModulProc` and every other ID sets `CurrentStatusKeyBar` to `ParamList`. I should still check the declared type of `ProcID`, since this only holds for an integral type.

The same cleanup applies to the `cmd.Key` comparisons against 1000, the `(short)30` literal and the `(bool)` on `techPack.OnlineOptimization`. The `(short)` on `INLINEFORM_MP.ToggleOnlineOpt` must stay, because an enum does not convert implicitly. A test should confirm that each listed ID still reaches `ModulProc` with the matching enum value, and that an unlisted ID still sets the status key bar name.